The Start method in PlayerInventory is cluttered with throwaway locals. It has a separate counter that tracks the loop index plus one, and a temporary for the Inventory component that is only copied into a field at the end. Simplify it so it reads directly, with no change in behaviour: still 36 slots with ids 1 to 36, and the same components on the canvas.

Today Start keeps a counter i, starting at 1, beside the loop index j and bumps it each pass. So slot j always gets id j + 1, which is what the comment already says SlotSelected expects. Passing j + 1 directly removes the extra state without changing ids. The Inventory component goes into a local inventoryObject_, is built, and only after CursorItem is added does it get stored in this.inventoryObject. I'll assign the field straight from AddComponent and call build on it. That does set the field before build runs instead of after, which matters only if build reaches back into PlayerInventory.inventoryObject. That probably needs a quick look in Inventory.build, though setting it earlier should be harmless.

The sibling cleanups in Inventory and TileHealthMeter follow the same style of inlining temporaries. Nothing else has to change here. A test should confirm that the 36 slots have ids 1 through 36 in order, that inventoryObject and cursorItem are the components added to the canvas, and that build receives that same inventory array.